The login-bonus startup menu has several spots where a component or clone is stored in a throwaway local variable, used once on the next line, and never used again. Names like `t` and `nW` add noise and make the setup code harder to scan. Please tidy these up without changing behaviour.

Three places in this menu follow the same pattern. In the init code, the fade's UI2DSprite is stored in `t` just to set its color to fully transparent white. In the navi character setup, the UIWidget is stored in `nW` just to set `depth`. In the stamp code, the clone of `todayStamp` under `listIcons[loginTotalDay - 1]` is stored in `t` just to add it to `stampList`. Each local is used exactly once on the line after its declaration. Two unrelated `t` variables of different types in one class is also confusing to read. I'm folding each one into a single expression. I'm not caching the components in fields, because each is used only once.

Behaviour stays the same. GetComponent is called once per site either way. Setting `color` or `depth` on the returned reference acts on the same object. The clone is still created and added in the same order. The index bound still relies on the existing comment that `loginTotalDay` is between 1 and 10. No other file needs changes, and existing behaviour checks are enough; I don't need a new test.